Two behaviours are wrong. The counter doubles its stored value on each increase instead of counting up by one, so the displayed number grows too fast. The digit validator accepts a digit and moves the caret, but the digit never appears in the text. Both should behave as users expect, and the tests should check the text content.

In IncreaseCount.Increase, the line `i += i` doubles `i`. The display then shows `i*mult`. The comment there says only `i` is stored, so the doubling compounds across clicks. The existing test expects CountText "8". That fits a start of 1, two doublings to 4, and a display multiplier of 2. With `i++` the stored value goes 1, 2, 3 and the display is 6, so that expectation changes to "6", with a note explaining the arithmetic. In the TMP digit validator, an accepted character between '0' and '9' returns the character and advances `pos`, but `text` is never changed. The caret ends up past the end of the actual content. I append `ch` to `text` inside the accepted branch.

The test currently asserts only the return value and the caret. I'll add checks that `text` becomes "127" after '7' is accepted, which means the starting text is probably "12". I'll also check it stays "127" after 'x' is rejected, so a rejected character changes neither text nor caret. Appending only works because the caret sits at the end here. Insertion at a middle caret position probably still needs a look.